When a child surface item copies a value from a field on the parent surface, the form breaks if the parent item has no saved value for that source field. The lookup takes the first result, and when there is none the code throws. The exception is then swallowed with no trace. Separately, the numeric/decimal/date/currency copy between fields on the same form checks only the target control before reading the source. A missing parent value should simply mean nothing is copied, and failures should be logged rather than silently hidden.

The parent-value transfer fetches an oSurfaceFieldData by indexing [0] into the result of GetTypedByCriteriaSpecific, keyed on ParentSurfaceItemId and the parent field's recId. If the parent item never saved a value for that field, the result is empty and the index throws. The outer catch then returns false with no record of what happened, so the failure is invisible. I'll switch to casting the results and taking FirstOrDefault. I'll guard the whole fieldTypeActual switch with a null check so that a missing parent value means nothing is copied. I'll add a comment saying so. That is better than wrapping each case separately, because one guard covers every case.

In the Integer/Decimal/Date/Currency branch, the condition tests FindControl(parentFieldName) twice and never checks actualFieldName, even though the body reads the TextBox found by actualFieldName. If that control is absent, the body dereferences null. The second operand should test actualFieldName. The other branches probably deserve the same look.

For the catch block, I'll call exception.HandleException with the method name from MethodBase.GetCurrentMethod and Session["user"], as elsewhere in the project. The method should still return false, so callers see the same result. This file probably needs System.Linq and System.Reflection usings if they aren't already there. A test should cover a child item whose parent has no stored value for the source field: it loads without error and leaves the target control untouched. Another test should cover a missing actualFieldName control, which should cause no exception.